Loading the payment-receipt links for an invoice's due dates is done today through an extension on the collection that takes the context as an argument. That helper is being moved onto the data context. This call site should use the context-based form and keep the same behaviour.

When an invoice is being rolled back and it is partially paid, meaning ImportePendiente differs from TotalFinalIvaIncl and it has Vencimientos, the code first makes sure each vencimiento has its RECIBO_VENCIMIENTO_PAGO collection loaded. It then picks the IDRecibo of the first linked receipt, looks that receipt up in EmptyReciboSet, and throws a warning BusinessException showing the receipt's SerieYNroInterno, or "**" if none is found. The loading step currently goes through an extension on the Vencimientos collection that receives Context. Since the helper is being redefined as a method on the context, this call has to take the form Context.LoadCollectionPropertiesIfNull(collection, selector).

Nothing else in this method changes. I only swap the call form and keep the same selector. Other callers of the old extension probably need the same conversion, and I still need to search for them. A test should check that a partially paid invoice still raises the warning with the correct receipt number, and with "**" when no receipt is linked.